The small dialog that asks for Rho (alongside the Mj and Nj labels) is too cramped. Its labels crowd the input boxes, so text is probably clipped or overlapping. I want the dialog a little wider, with the Rho box and the OK and Cancel buttons moved right so everything stays readable and properly aligned. The calculation and its results should not change at all.

Today the form's ClientSize is 274 by 130. textRho is 70 wide and sits at x 190. buttonOK is at x 104 and buttonCancel at x 185, both 75 wide. That puts the right edge of textRho and of buttonCancel at 260, which leaves a 14-pixel right margin. The labels (labelRho, labelMj, labelNj) are probably placed at the left and their text runs into the input column. I think that is why the layout looks crowded.

I will not shrink the label text or rely on autosize reflow. Instead I shift the right-hand column by 20 pixels: textRho to 210, buttonOK to 124, buttonCancel to 205. I also widen ClientSize to 294. That keeps the same 14-pixel right margin, and the two buttons stay 6 pixels apart. The vertical positions and the height of 130 are unchanged. The other input boxes in the same column, probably for Mj and Nj, sit outside the lines I am editing here. I still need to check whether they need the same 20-pixel shift so the column stays aligned. AcceptButton and CancelButton wiring stays as it is, and so do the tab indices. A check should open the dialog and confirm that no label overlaps a text box and that Enter and Escape still trigger OK and Cancel.